This formula code, and several related files, import and call into the `pritatix`, `pritatix.lang` and `pritatix.util` namespaces. The Java runtime types they use (String helpers, List, Iterator, Properties, Boolean, StringBuilder, exceptions) actually live under `java`, `java.lang` and `java.util`. With the wrong namespace these references do not resolve against the runtime. The goal is for all of these files to refer to the proper Java runtime namespaces so the project builds and the string comparisons and collection calls bind to the real runtime classes.

In this file the using directives bring in `pritatix`, `pritatix.lang` and `pritatix.util`. The string checks are written out in full as `pritatix.lang.String.instancehelper_equalsIgnoreCase` and `instancehelper_equals`. There are three of them: matching a characteristic member against the `name` attribute read from the DOM, skipping a formula when comparing it to itself, and matching member names in `getDependentFormulas`. The runtime types these point at are the ones under `java.lang` and `java.util`. The `pritatix` prefix is unclear to me, and as far as I can tell it does not name the runtime. Unqualified uses such as `List` bind through the using directives too, so they need the same fix.

The fix is to rename the namespace everywhere. The usings become `java`, `java.lang` and `java.util`, and each fully qualified `pritatix.lang.String` becomes `java.lang.String`. I will keep the full qualification and not shorten it to `String`. With `using System;` in scope, a bare `String` would be ambiguous with `System.String`, and `instancehelper_*` exists only on the Java type. Behaviour stays the same: `equalsIgnoreCase` still matches names without regard to case, and `equals` still compares exactly.

Other files need the same rename. The service base uses `Properties`, `List` and `Boolean.TRUE`. The text-variable code uses `Iterator`, `List` and `UnsupportedOperationException`. Another file uses a `global::` qualified `String` and `StringBuilder`. I should search the whole project for any remaining `pritatix` references. The main test is that the project compiles. After that, a check that member lookup by name still ignores case, and that a formula never lists itself as its own dependent, would confirm the comparisons still bind correctly.